The fly equipment upgrade view fails when the panel has more highlight bars than the selected gear has skills. The loop indexes the skill arrays once per highlight and runs past their end. Extra highlights should stay hidden, so the panel works with any layout.

In FlyEquipPanel's upgrade view, the loop runs over the highlight slots. For each slot it compares cur_FlyEquipSkillAttr[i].skillAdditions at Level - 1 and at Level. When the skill differs, it sizes the flash as the next-level bonus over the max bonus times the SliderFillArea width. The comment states the assumption that obj_Twintle and SliderFillArea line up with the skill arrays. Once a panel layout has more slots than the gear has skills, the index walks off the end of cur_FlyEquipSkillAttr. The earlier code in the loop already deactivates the flash, so a slot with no skill only needs to skip the sizing.

I'll put an i < cur_FlyEquipSkillAttr.Length check first in the condition so the flash stays hidden. WeaponPanel and PartnerPanel have the same pattern and get the same guard. The comments that state the old length assumption need updating in each panel. A test should give a panel a spare highlight beyond the item's skills, open the upgrade view, and assert the spare stays inactive. PartnerPanel gets this test. The max-level branch iterates obj_Twintle only to hide slots, so it needs no guard.